When a SCORM course finishes, the app decides Passed or Failed by parsing the whole trace text as a result object. The real result lives in the trace's "cmi.suspend_data", so courses are probably recorded with the wrong status or not at all. The course authorization should reflect the actual pass/fail outcome.

In the web view handler, once the trace contains the check string (compared in lower case), the code runs JsonConvert.DeserializeObject<ScormResult> over converted.Data.Trace. That text is the whole trace, not a ScormResult. The pass/fail payload is kept under "cmi.suspend_data" inside it. So the deserialization probably throws, or it yields an object whose IsPassed is false. The result is that UpdateCourseAuthorization gets a wrong status or is never reached. Parsing the whole trace again at this call site and digging out suspend_data here would spread SCORM format knowledge into the handler.

I'd rather expose the parsed result from the data object. traceResult then becomes converted.Data.ScormResult, and the rest of the flow stays the same: CourseCompleted and the upload retries. That property still needs a look to confirm it pulls from "cmi.suspend_data". It also needs to cope with a missing or malformed value, because dereferencing a null traceResult would crash here. A test should feed a trace whose suspend_data says passed and one that says failed, and assert Passed or Failed accordingly.